The routine that inserts a record for a view with no dedicated handler has its own copy of the field-copy, insert and error-wrapping logic. That copy duplicates what the invoice path already does for such views, so the two can drift apart in behaviour and error reporting. Unhandled views should be inserted the same way everywhere, with one implementation to maintain and the same behaviour on failure.

Today `EnterOtherViews` looks up the view by the element's local name and silently does nothing if it is not in `views`. Otherwise it calls `RecordClear` and `RecordGenerate(false)`, then copies every childless sub-element into the field of the same name with `SetValue(oValue, true)`. It then calls `Insert` and `CheckSage300Warnings("Other View Insert")`. Failures are wrapped in a `Sage300Exception` built from the element name, the last field name and its value. The outermost catch passes `ex.InnerException` rather than `ex`, so an unexpected error outside that path can lose its real cause. This is essentially the same job `EnterInvoiceOtherView` does, and keeping two copies is how they end up behaving differently.

I plan to reduce `EnterOtherViews` to a call to `EnterInvoiceOtherView(views, element, sDocumentNumber)` and keep its trace entry and exit logging. I am not deleting the method, so its callers do not change. Before relying on the shared routine, I still need to confirm it skips a view missing from the dictionary rather than throwing. I also need to check that it copies only leaf elements, runs the warning check, and reports field name and value on error. Any difference becomes the new behaviour for the non-invoice callers. A test should pin down that leaf fields are set and nested children ignored, and that an unknown element name inserts nothing. It should also check that a bad field yields a `Sage300Exception` naming that field.